The main menu presenter and some nearby classes build up compiler warnings from dead locals and awkward names. Several variables are assigned and never read. One comparison checks a purchase product against a bare zero instead of its enum value. One variable name suggests the wrong meaning. I want these cleaned up so real warnings stand out. Behaviour must not change.

In MainMenuPresenter, addXp reads the current level into a local it never uses. startGameObsolete does the same with gameData.getLevelIndex(). calculateXp computes getPercentInToLevel twice, keeping one result in currentXpPercent that nothing reads. Its level variable, currentCurrentLevel, also has a stuttering name, so I rename it to currentLevel. The purchase branch compares product to the literal 0. That works only because the "none" member of InAppManager.Products probably sits at zero. Naming InAppManager.Products.none says the intent directly, and it survives a reorder of the enum. I should still confirm that none is the value that means "no product" there.

The same pass covers sibling files. GameMenuPresenter stores the result of LoadSceneAsync in a local it never uses. MainMenuView.showEnergyError builds a fallback action and then passes the original _action anyway. I only drop that unused local. Whether a null _action should get the no-op fallback is a separate question that I leave alone here. In MainMenuInteractor, previousVersion actually holds the current build's default version, so currentVersion is the honest name. The removed calls all look like getters without side effects, but getLevelIndex is worth a check. A test only needs to show that the XP display, weapon availability by level and the purchase call behave as they did before.